The package sanity check reports the test CDN URL and "can create new ID" switches from its own fields, not from the real GzDebug settings. A forgotten GzDebug debug switch can therefore slip into a release build. The check should flag these switches whenever GzDebug differs from the expected value.

Right now TestPackage raises "gzdebug.USE_TEST_CDN_URL 测试cdnURL 开关没关" only when its own USE_TEST_CDN_URL field is true. It raises the ID error only when GzDebugTEST_CAN_CREATE_NEW_ID is true. Neither condition reads GzDebug, so the real switches are never checked. If someone leaves GzDebug.USE_TEST_CDN_URL or GzDebug.TEST_CAN_CREATE_NEW_ID on, nothing fires. I could drop the local fields and test the GzDebug values directly. Instead I keep the fields as the expected values and flag an error when each differs from its GzDebug counterpart. That keeps them configurable and still reads the real flags. The rest of the haveError flow stays as it is.

One edge case: the messages still say the switch "没关" (not turned off). If someone sets an expected field to true, a mismatch means GzDebug is off, and the message is misleading. The fields should probably default to false. A test should check that a GzDebug flag set to true with the expected value false appends the message and sets haveError. When both values are false, nothing should be reported.